In the NormeTix.Support weak property-changed subscription code, the attach and detach lambdas use a single-letter local `s` for the cast INotifyPropertyChanged source. The name says nothing about its role. Give it a descriptive name so the code is easier to read. Behaviour must not change.

Both lambdas passed to the weak event helper do the same thing. Each casts the target `t` with `as INotifyPropertyChanged`, checks for null, and then either adds or removes `l.Invoke` on PropertyChanged. The local is called `s`, which is opaque: it could mean sender, source or subscriber. Other files in this cleanup probably give their locals descriptive names too, so this spot should match. I'll rename it to `notifier` in both the attach and detach lambdas.

The logic stays exactly as it is. Same `as` cast, same null guard, same `+=`/`-=` of `l.Invoke`, and `eventCallback` still goes through unchanged. I'm not switching to a pattern match like `is INotifyPropertyChanged notifier` or to `?.` here. That could depend on the language version and would widen a pure rename. Because the local is scoped to each lambda, nothing outside refers to it. Existing tests that subscribe, raise PropertyChanged and unsubscribe should keep passing unchanged, and no new test is needed.